Replies to bridge calls from the web page can fail to reach it. This happens when the page's web view control has no window handle yet at the moment a handler finishes. Replies should be delivered reliably as soon as the window exists, so the page doesn't hang waiting for an answer.

Right now each bridge call runs its handler on a worker thread via Task.Run, because handlers may wait on tasks that need the UI thread. The reply is then marshalled back with webView.BeginInvoke, which calls Send("bridgeReply", reply). BeginInvoke needs a created handle. The web view's own handle can come later than the hosting form's. So a reply that is ready early probably throws InvalidOperationException. The existing catch then swallows it, and the page never gets its answer.

I'll marshal through the form instead, using webView.FindForm(). I fall back to the web view itself when it isn't hosted in a form yet. The form's handle exists first, and it runs on the same UI thread, so Send still runs where it should. I capture the control on the UI thread before Task.Run, because FindForm walks the parent chain and shouldn't be called from the worker. The catch for InvalidOperationException stays for the case where no handle exists at all. This needs the System.Windows.Forms using. A test should send a call right after startup and check that a matching bridgeReply with the same id arrives.